The test that checks the Excel import window constructs Form_inputExcel directly and shows it on its own. Users never reach it that way; they open it from Form2 through a button. The test should open the window the way a user does and still check the courier list and the payment-method panel. That way the real entry point gets exercised.

Right now the test builds Form_inputExcel with a Form2 passed in and calls Show, skipping Form2 entirely. It then reads the DataTable behind comboBox_kdgs and the zffs state of userControl_zffs1. I want Form2 shown first and the import window opened by clicking button1. If that button opens the window modally, the click blocks, so the checks have to run inside the form callback of the Modal helper. There I copy the rows and the two payment strings into locals and close the form so the click returns. The asserts then run afterwards, which keeps an assertion failure from leaving a dialog stuck open.

I fold the two payment checks into a single array comparison. The expected values stay "shoufei" and the jinbi label text. The helper still needs checking: whether button1 really opens this window modally. If it doesn't, the callback may never fire. The Run timeout message now lists open forms, which would make that failure visible. The test should pin down the eight rows, the empty first name, "shunfeng" in the second code, and the payment values.